The MainForm slave-status refresh still uses `ActiveSlaveData`. The rest of the migration interface is moving to the shared gRPC models in `MelveVia.Grpc.Common.Models`, where connected servers are described by `ActiveSecondaryServiceData`. Once the service contracts and the master client return that type for `GetConnectedServers`, the form no longer compiles against them. The form needs to consume the shared model so the admin UI keeps showing connected slave servers and their status. Refresh behaviour, status marking and row mapping should stay exactly as they are today.

Today the refresh path resolves an `ISafeServiceCaller`, calls `GetConnectedServers` with a 10000 timeout, and gets back a `ServiceCallResult<List<ActiveSlaveData>>`. If the call succeeds with a non-null value, that list is used. Otherwise an empty list takes its place, so every known row becomes NotResponding. The list is then turned into a dictionary keyed by `MachineName`, and `UpdateSlaveFromData` copies each entry onto a `MachineInfo` row. The interfaces, the master service, `ConnectedServersResponse` and the NServiceBus master client now all speak `ActiveSecondaryServiceData`, so the form's declared types are the only thing out of step.

The fix is a type rename at every use site in the form: the result variable, the fallback list, the dictionary, and the `UpdateSlaveFromData` parameter along with its doc comment. I also add a using for `MelveVia.Grpc.Common.Models`. I could write a conversion layer that turns the new type back into `ActiveSlaveData`, but that would leave two parallel models in place for no benefit. The logic is intentionally untouched. The empty-list fallback, the `ToDictionary` call that throws on duplicate machine names (the existing catch logs and shows that error), and the in-place row update all stay the same. I keep the local variable names (`slaves`, `slaveNameToDataMap`) as they are, to limit churn.

The main risk is whether `ActiveSecondaryServiceData` has every member that `UpdateSlaveFromData` and the refresh loop read, with the same names and types. `MachineName` is the obvious one, and the others still need checking against the shared model. The `ISafeServiceCaller.GetConnectedServers` wrapper probably also needs its generic type updated. A test should pin two things: that `UpdateSlaveFromData` copies fields from an `ActiveSecondaryServiceData` onto both a new `MachineInfo` and an existing one, and that a failed call still marks every row NotResponding without removing any.